The pending-task and project-task status enums carry extra alias names for the same values, such as Completado, Terminado, Pagado and Abierto for EstadoPendiente. Code mixes these synonyms, so one state is written several ways and is hard to follow. Each status should have exactly one name, and all code should use it consistently.

EstadoPendiente defines Pendiente, EnCurso and Hecha, plus aliases: Terminado, Completado and Pagado all equal Hecha, and Abierto equals Pendiente. EstadoTarea has similar synonyms. Because the aliases share underlying values, behaviour is correct, but the code reads inconsistently. In this job, the bulk ExecuteUpdateAsync closes order-linked pendientes using Completado, while the quote follow-up creates new tasks as Abierto. Other places use Terminado or Pagado for the same state. I will drop the aliases and rewrite every use to the canonical member: Hecha for completed and Pendiente for open. The only other option is to keep the aliases and mark them obsolete, but that leaves the ambiguity in place.

The numeric values do not change, so stored rows and the translated SQL stay the same. The risk is compile breaks anywhere that still uses an alias, including the client board, the pendientes, gastos and servicio-recurrente code, and the project controllers. EstadoparaProyectos names also get touched there. Any serialized enum strings probably need a check. A test should confirm that closed or cancelled orders move their pendientes to Hecha, and that new follow-ups start as Pendiente.